The class that works out evolution and skill-up checks no longer builds. The monster master data now spells its tribe values differently, and the master data manager no longer hands out its ultimate-evolution and world-stage tables as plain arrays. Every place that sorts a material as skill, evolution, enhancement or sale fails, as do the nikotama partner lookup and the stage lookup by type. I want the class to build again against the current master data and to classify monsters, pick partners and filter stages exactly as it does now.

This class reads monster tribes in several places. The skill-food checks reject a food monster whose tribe isn't the skill tribe unless it has an ActionSkillId above zero. They also accept a skill-tribe material of the same Attribute whose Rare is at least the base monster's. The material builder splits MaterialMonsterIds into skill, evolution, enhancement and sale groups through PickUpMonsterIdsByTribe. The material list item sets its MATERIAL_TYPE from the tribe, and the NORMAL and SKILL evolution branches filter on tribe too. All of these name members of monsterMasterData.MONSTER_TRIBE as SKILL, EVOLUTION, ENHANCEMENT and SALE. The other callers being brought up to date now use prefixed names such as TRIBE_GOD and ATTRIBUTE_RED. So the tribe members here have to become TRIBE_SKILL, TRIBE_EVOLUTION, TRIBE_ENHANCE and TRIBE_SALE. Enhancement is shortened, so it doesn't follow the other three exactly.

Every one of these comparisons casts the enum to int and compares it with the stored Tribe integer. The rename is only correct if the new members keep the same numeric values as the old ones. I still need to check that in the enum's definition before I trust it. A silent shift there would sort every material into the wrong group and throw no error. The call to isSkillEvolutionMaterial casts the other way, from Tribe to the enum. It needs no edit, but it depends on the same values.

The second break is in GetNikotamaPartnerCategory and in the stage lookup. Both assign masterDataManager.Instance.evolutionUltimateMasterDataList or worldStageMasterDataList straight into an array local. Those members are probably a generic list now. I could retype the locals and loop over the lists directly. Instead I'll add ToArray() and keep the locals as arrays. The loops over them stay exactly as they are, and each edit is one line in a method I otherwise leave alone. The copy is a small per-call cost on tables that are only walked once per lookup. It also means nothing in the loop is affected if the manager refreshes a list mid-iteration.

Edge cases are few. If either list can be null, ToArray() throws where the old array code would have failed inside the foreach. The behaviour is the same in practice, but it's worth confirming the manager never returns null. The tribe grouping concatenates ids12, ids13, ids14 and ids11 into one array in that order. Only the enum names it filters on change, so the order and count of the combined list stay the same.

Other files need the same renames. The shake animation screen is moving off the old _ATTRIBUTE and _MONSTER_TRIBE names and dropping its ConnectApi import. The new battle enemy and player unit classes already use the prefixed enums. Anything else still using the old tribe or attribute names, or assigning these master lists to arrays, will fail to build in the same way. I'll fix those as the compiler reports them rather than guess where they are.

A test should pin down the grouping. Feed the material builder ids from each tribe and check which are counted into each group and in what order. Check the MATERIAL_TYPE given to evolution, enhancement, sale and skill-evolution monsters. Check that a non-skill food monster with ActionSkillId zero is rejected, and that a skill-tribe material of matching Attribute and equal or higher Rare is accepted. Check that the stage lookup still returns only stages of the requested Type. Those outcomes should come out identical before and after the change.